Tyre smoke never changes colour as the tyres wear out. At zero tyre condition it should be fully flame-coloured, but it keeps its normal colours. Players lose that visual warning that the tyres are failing, so the smoke colour must actually follow tire condition.

In Update, TiresManager blends the first two entries of particles.colorAnimation from the normal smoke colours toward flameSmokeColor by 1 - tiresCondition. It writes those entries straight into particles.colorAnimation[0] and [1]. The colour never changes, so the colorAnimation property probably hands back a copy of its array. Each frame the new colours go into a temporary array that is then thrown away, and the emitter never sees them.

The fix is to read the array into a local, set entries 0 and 1 with the same Lerp calls, and assign the whole array back to particles.colorAnimation. The other entries are left as the emitter had them. I keep the per-frame update in Update, since tiresCondition can change at any time. A ride test should set tiresCondition to 0, wait briefly, and check that colorAnimation[0] equals the flame colour, probably Color.red in that scene. That proves the write-back now reaches the emitter.